The socket connection code reports connection lifecycle events by sending raw numeric command codes (101, 102, 103, 104) to itself. Handlers elsewhere depend on these values, so the meaning of each number should be clear and stay in sync everywhere.

Right now the successful-connect path queues a self-receive message with the literal 101. The disconnect switch picks cmd from the DisType value: 102 for Exception, 103 for Disconnect, 104 for ConnectTimeOut, and 103 as the default. None of these numbers explain themselves. Any handler that listens for them has to repeat the same magic values, and it could drift without anyone noticing. I want to use the named Protocal constants (Connect, Exception, Disconnect, ConnectTimeOut) so the sender and the listeners share one definition. The odd spelling "Protocal" is what the type is called, so I keep it.

I still need to check that those Protocal members exist and hold exactly 101, 102, 103 and 104. If they do, runtime behaviour does not change. The default branch should still map to Disconnect, the same as before. Listeners that compare against raw numbers probably deserve the same cleanup. A test should check that each DisType, plus a successful connect, still sends the same numeric cmd as before.